File models (Excel, text) cannot be handled through their common base class. The base lacks the state its own properties and cleanup rely on, and offers no shared way to get a file's column names, load its columns as fields of a table, or refresh one column's distinct values.

The abstract model class already exposes properties such as CheminFichier, and its Liberer releases FmrOptionRegionale before calling the base. But the class does not itself declare that option object or the path, first-import-line, label-line and auto-update storage behind those properties. I will declare them as protected internal fields so the base and its subclasses share one set. There is also no contract for what each file kind reads from its file, so callers probably have to know the concrete Excel or text class. The connection base is getting a similar set of abstract members for its physical layers, and I am following that pattern here.

RemplirChampList(aOwner, aChampList) and DonnerChampList must differ per file kind, so I am making them abstract. RafraichirValeurList gets an empty virtual body, because a kind that has no distinct-value list should be able to skip it. The Excel and text subclasses will need to override these members; any earlier same-named members there probably need a look for matching signatures. A test should check that both kinds fill the field list for a given table, return their column list text, and that calling RafraichirValeurList on a kind that does not override it does nothing.